The stage collection of a CAM tool path cannot be enumerated. The enumerator type exists with only its finalizer, disposal and a native pointer field. It has no way to be created from a path, and it offers no current item, no move-next and no reset. Users need to iterate a tool path's stages with foreach and get a `Stage` for each one.

The collection's `GetEnumerator` already returns `new Enumerator(_owner)`, but that call has nothing behind it yet. The outer class needs an `_owner` field holding the `ToolPath`. The enumerator needs a constructor that keeps the path and asks the native side for its stage iterator through `GetNative(false)->get_stages()`. The pointer field has the type `ExitCode*`, which is an unclear name, but I keep it as is. `Current` should wrap the native current item in the new `Stage` class together with the owning path, so a stage can later reacquire the CAM through the path. The other enumerators in the project follow the same pattern, such as the decoration iterator. Each member except the constructor and `Cleanup` calls `GC.KeepAlive(this)` after touching native memory so the finalizer cannot free the iterator in the middle of a call.

For edge cases, `MoveNext` returns false and `Reset` does nothing once `_stages` is null. A `Cleanup` method sets the pointer to null, and the existing disposal probably calls it; that still needs a look. Tests should check that the stage count matches the path, that `Reset` starts the enumeration over, and that `MoveNext` returns false after disposal.